When the site runner is invoked without a user after a run that named one, the request still acts as the earlier user instead of as an anonymous caller. Each run should carry only the identity it is given, so tests and tooling get unauthenticated behaviour when no user is named.

The host's argument handling only assigns BPMUser.LogonEmployeeID inside the branch where "--user" is found. When the argument is absent, nothing touches it. Because it is probably static and survives between calls to Site.Run in the same process, a run without "--user" inherits whoever logged on last. I will assign it every time: the following word when "--user" is present, null otherwise. The branch then only strips the two words from the argument list. Clearing it somewhere else, such as after each run, would be easy to miss on an early return, so I prefer a single assignment at the point where arguments are parsed.

The existing test happens to hide the leak. It runs the anonymous Trace request right after V1, and V1 is refused anyway, so a stale V1 identity still yields HTTP 401. Moving the anonymous Trace call to directly follow the E001 call means a leaked E001 logon would change the outcome, if E001 is allowed to reach Trace. Whether it is still needs a look. The test should check that an anonymous request returns HTTP 401 no matter which user ran before it.